Switching the year quickly in the daily maze screen breaks loading. If another year is picked while a response is still pending, the returned data is filed under whichever year is selected now. A duplicate key can also throw. Each response should be stored under the year it was requested for, and the loading state should reflect the year currently shown.

Right now the lambda passed to the request only forwards the response text. CallbackGetLevelDataList then stores the parsed list with dicDailyMazeData.Add(selectedYear, listData). Because selectedYear is read when the response arrives rather than when the request was sent, a user who changes years mid-request gets one year's mazes saved under another year. If that key already exists, Add throws. After that, isLoading and isLoaded are cleared and set regardless of which year came back.

I'll pass the requested `year` from the lambda into the callback and store the list with the indexer, so the key is always right and a repeated response overwrites instead of throwing. The loading flags should flip only when `year` still equals selectedYear. Otherwise the UI stays in loading until the response for the current year arrives. It still needs a look whether the year-change path issues a fresh request for the newly selected year, because otherwise isLoading would stay stuck.

A test should fire requests for two years, switch the selection, and complete them in either order. It should check that each year maps to its own data, that nothing throws, and that isLoaded becomes true only for the selected year.